In the serial port reply handling, a NAK reply or an empty reply is reported through a bare numeric error code. Use the named NAK error constant instead. Also drop the needless char-array copy and give the misspelled write-length variable a clear name, so the code is easier to read and maintain.

After the suffix is stripped from strRcv, the reply check copies the string into a char array only to look at its length and first character. It then treats an empty reply or a leading 0x15 (NAK) as failure by setting iRet to a literal 1 before passing it to ErrorProc. I can index the string directly and drop the copy. I also want to use ErrorCode.REPLY_NAK in place of the magic 1. I still need to check that the constant's value equals 1, so that ErrorProc's message lookup and any caller comparing against 1 behave the same.

In the send path, iBufailBytes is a garbled name for the buffer length passed by ref to clSerialWrite. I'm renaming it to iBufferSize with no change in behavior, and the fixed 1000 ms write timeout stays as it is. A test should confirm that an empty reply and a NAK-prefixed reply both still yield the NAK code and message.